The cycle-logging and tech-pack adjustment code in ClientUI is hard to follow because its local variables have opaque names. The cycle banner pieces are called a, b and c. The throwaway TechPack used to back-solve capacity is tp1. The previous pack index is tp2, which reads like a second pack rather than the predecessor of tp. Anyone checking the log format or the capacity recomputation has to trace each one back to its definition. The names should say what each value is. Behaviour, log output and numeric results must stay exactly the same.

In the cycle loop, the method builds three strings. The first is a dashed rule, a newline and "CYCLE" with the cycle number. The second is the target coefficient text: carA–carD always, with trkA–trkD appended when fleetType is 2. The third is a newline followed by another dashed rule. The main log gets a + b + c, and the TARF log gets only a + c. With these names, a reader has to check the concatenation order to see that lgTarf omits the coefficients. Calling them header, coeffs and footer makes that omission plain: lgTarf writes header + footer.

Later, when a pack's cost is removed from mf.TotTechCost and its capacity recomputed, the code makes a new TechPack only to call ComputeAdjustedCap on it. It also stores GetPrevTechPack(tp, v.TechPacks) in tp2. The comment already says this index must be resolved before Co2t[tp] changes. The name tp2 hides that it is the previous pack, and it invites confusion with tp. I'll rename the instance to techPack and the index to tp_p. I'm keeping the throwaway instance rather than making ComputeAdjustedCap static. That would touch another type and is more than a naming cleanup. I'm also leaving the ordering untouched: the previous index is still fetched first, and Cap, then Sales, then TotCost are computed in that order.

The same kind of cleanup is landing in a few other places, including the salvage array in FindTopVehicle, fralt and its day loop variable in the cost calculation, IndexNumber, and myAsmProdAtt. Those are only relevant here in that I should keep the naming consistent with them. In this file, each renamed local is used only inside its own block. I need to catch every use: the += for the truck coefficients, both WriteToTextFile calls, and the ComputeAdjustedCap arguments. Missing one would fail to compile or pick up an outer name, so I'll do it with the compiler's help rather than by hand.

There is no edge case in behaviour, since nothing executes differently. The fleetType 2 branch still appends the truck coefficients, and the ".0" format strings are unchanged. Tests should confirm that the main log and TARF log text for a cycle are byte-identical before and after, for both a car-only scenario and a fleetType 2 scenario. They should also confirm that Cap, Sales and TotCost after a tech-pack adjustment match the previous values exactly.